In fListaKosztyEksploatacyjne, some local variables have opaque names: scaleFactor2 for the form's scale factor, oDS2 for the query result, and oData33 for the timestamp read back from it. This makes the layout code and the refresh check hard to read and maintain. The variables should get meaningful Polish names that match the rest of the codebase, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the forms.

At present the form has three poorly named locals. The first is a float scaleFactor2 from mDanePodstawowe.CalculateScaleFactor(this), which is multiplied by 126 to set spliter.SplitterDistance. The other two are in the refresh check. A DataTable oDS2 holds the result of the "select max(aktualizacja) as data from paliwo" query, with "limit 1" appended when MySql == 1. A DateTime oData33 is parsed from the first cell of that result and compared with aktualnyCzas to decide whether to call NoweDane(). The names say nothing about meaning. I rename them wspolczynnikSkali, wynikAktualizacji and ostatniaAktualizacja. wspolczynnikSkali is the same name I am using for the scale factor in the other forms, so a reader meets one consistent term.

This is a pure rename. The query strings, the 126f multiplier, the Rows.Count > 0 guard, the strict less-than comparison and the surrounding try and czyWykonywanaArchiwizacja check all stay untouched. Before renaming I need to check that each new name does not collide with a field or another local in the same scope, since that could silently change what an identifier binds to. No other code refers to these locals. A test only needs the form to build, the splitter distance to be unchanged at a given DPI, and NoweDane to fire when paliwo.aktualizacja is newer than aktualnyCzas.